The online test for gifts, chat and the time bonus only checks that a chat message raises _on_message_received. It never checks that the chat view records it. The same round trip is also covered by a separate, longer test. The online test should also prove that the message reaches the chat history.

Right now GiftChatAndTimeBonusGoOutAndComeBack starts a lobby, plays a table, and checks the gift, message and time-bonus events by their arguments. Nothing checks what the UI side does with the message. That check lives in a separate view test, PhotonControllerIsInitialisedAndItsChatMessageRelayed. That test repeats the whole online-lobby and FillRoom setup just to push one chat event and check that ChatModel.History holds it. Other tests are being merged the same way, so I am folding this check into the online test rather than keeping the duplicate.

Before the first RunSeconds, I create a ChatView game object with an empty ViewComponents array and a ChatAssigner, so the assigner is in place before any message arrives. At the end, I assert that chat.Chat.ChatModel.History.Messages holds exactly one entry. "Exactly one" matters: it catches a relay that drops the message and one that adds it twice. It fits the existing Single() check on _on_message_received. Once this test carries the check, I delete the view test.